The column-mappings tree in the offline support form fails when a mapping's header text contains a semicolon. The mapping string is cut at that semicolon, and one of the pieces then has no value part. The tree should show such a mapping as one node with its semicolon kept, instead of breaking.

The loader splits each object type's mapping string on ';' and then splits each piece on '=', reading allocation[0] and allocation[1] to build the node text. If a header has a ';' in it, the piece before that ';' has no '=', so allocation has one element and reading allocation[1] goes out of range. Since ';' is both the entry separator and a legal header character, I need to rebuild the entry rather than reject it.

The smallest fix stays inside the existing loop. When a piece has fewer than two parts, I glue it back onto the next piece with the ';' restored and skip it. That piece is then handled on the next pass, and several ';' in a row chain together. A trailing piece with no '=' has nothing to join and is simply dropped. This probably only helps when the ';' comes before the '=' in an entry. A ';' after the '=' would leave an '='-less piece that gets joined onto the following entry instead. A '=' in the header still breaks the split, and I update the comment to say so. Tests should check that a header with one or more ';' before the '=' shows as a single node, and that a dangling last piece does not throw.